The battle-result screen code is hard to read and maintain. Local tween and reward variables carry vague or misleading names, such as a scale tween called a "cash" animation and a money reward called a zombie kill. The double-money boost is checked through a bare index. Counters are bumped through throwaway copies of the singleton, and there is a redundant cast in the loss payout formula. I want this cleaned up so the intent is obvious at a glance, with no change at all to rewards, counters or animations.

Right now the hit-shot and zombie-kill coroutines each grab a `TweenScale` into a local named `AnimScaleCash`, reset it, wait, and play it. The win panel and the main panel each fetch a `TweenAlpha` into locals named `alphAnim2` and `a1`. The result logic checks `curBoostItemUsed[4]` twice to double `payMoney` and `gameMoney`. It increments `consWin`, `consWinFullHP`, `countLose`, `countLoseToSale` and `countLoseToAd` by first copying `SingletonMono<GameController>.instance` into numbered locals. Later it builds two `RewardData` objects, one for game money and one for pay money, in a variable called `zombieKill`. None of these names says what the thing is, and the bare `4` only makes sense through the nearby comment about boost slot 4.

The fix is renaming plus a few small simplifications, with no change in logic. The scale tweens become `scaleTween`, the alpha tweens `alphaTween`, and the reward builder `moneyReward`, since it carries money and has nothing to do with kills. Each alpha tween lives in its own method scope, so reusing one name causes no clash. For the boost check I would rather index with `(int)BoostItemType.DoubleGold` than add a local constant. The enum already describes boost slots, and a second copy of the index could drift from it. Before doing that I need to confirm that `DoubleGold` really has the value 4. If it doesn't, the rename would quietly move the doubling to another boost. The existing "Boost slot 4" comment can stay, because it still matches.

The singleton temporaries add nothing. `GameController` is a reference type, so `singletonMono.consWin++` and `SingletonMono<GameController>.instance.consWin++` write to the same object. Each counter still goes up by exactly one. I considered caching the controller once at the top of the method, since it is fetched many times. But that touches many more lines and goes beyond a naming cleanup, so I'll inline the increments the way the surrounding code already reads.

The loss formula is the one place where I need care. It currently casts `DefaultValues.Default_PercentGetMoneyLose` to `int` before dividing by `100f`. Dropping the cast only keeps the behavior if the value is already an integer constant. If it is an enum member, the expression without the cast won't compile. If it is a float with a fractional part, removing the cast changes the payout. I'll check its declaration first. If it is an integer, the comment's example still holds: 50 percent of 200 with 30 of 60 kills gives 50, and the `ushort` cast still drops the fraction. The `totalZombie` division and the kill ratio are untouched, so any existing edge behavior, such as a zero total, stays as it is.

Nothing outside this file should need to change. All the renamed identifiers are locals, and `BoostItemType` is referenced, not introduced. No serialized fields or public members are renamed, so scenes and prefabs that reference this component aren't affected.

For tests, the goal is to show that nothing observable moved. With the double-gold boost active, both money rewards should double, and with it off they should stay at the config values. A loss with a known kill ratio should produce the same truncated payouts as before, for example 50 in the commented case. After a win, `consWin` should go up by one, and `consWinFullHP` too at full HP. After a loss, `countLose`, `countLoseToSale` and `countLoseToAd` should each go up by one. The total reward list should still get one game-money and one pay-money entry, sorted by `typeGift`.